The `CompanyType` enum uses Cyrillic member names (`ФизическоеЛицо`, `ЮридическоеЛицо`, `Иное`, `ТранспортноеСредство`). Code that maps producers to and from the EGAIS reply types reads inconsistently next to the class names `FLReplyType`, `ULReplyType`, `FOType` and `TSReplyType`. The members are also awkward to type and search for. Rename them to short Latin names that match the EGAIS type abbreviations: `FL`, `UL`, `FO` and `TS`. Update every usage so the project still builds and mapping behaviour stays exactly the same.

This service maps between `CompanyType` and the EGAIS producer classes in both directions. One method checks the runtime type of `item` against `FLReplyType`, `ULReplyType`, `FOType` and `TSReplyType` and returns the matching enum member, or throws `ArgumentOutOfRangeException`. `MapProducer` branches on `p.ProducerType` to build the matching object. Only the UL branch carries KPP. FO and TS use `OrgAddressTypeFOTS`, which has no RegionCode. The comment above the type mapping already has to explain that FO means Иное and TS means ТранспортноеСредство, which shows the mismatch between the two sets of names.

I am renaming the enum members to the abbreviations the EGAIS schema already uses, rather than adding aliases or a separate lookup. Aliases would leave two names for each value, and a lookup table would add indirection for a one-to-one match. Every branch keeps the same pairing: FL to FLReplyType, UL to ULReplyType, FO to FOType, TS to TSReplyType. No logic changes.

Other files need updating as well. The enum definition itself must change, and every other reference across the project still needs a look. I also need to check whether the enum is serialized by name anywhere, such as JSON, a database string column or config. If it is, stored values would stop matching after the rename and need attention. Numeric values should stay as they are. A test should run each reply type through both mappings and assert the round trip, including the exception for an unknown type and KPP appearing only for UL.